Three of the kitchen tests each open with the same five steps. Each starts a new dish and creates the food. It then finishes the dish at once with gems, lifts the cover and waits a second. Only after that does each test check selling, eating or cooking the next dish. The repeated setup buries what each test is about. If the path to a finished dish changes, for example a renamed button or a different wait, three copies have to be kept in step. The kitchen tests should say this shared starting point once, under a clear name, while every test behaves as it does now.

The tests in KitchenTests that reach the cooked-dish panel all do it the same way inside InKitchen. They tap "UI Root/panKitchen/_btnCookNew", then "UI Root/panCreateFood/_btnCreateFood", then "UI Root/panKitchen/_conCreating/_btnNowFinish" to finish with gems. Next they tap "UI Root/panKitchen/_btnCover" and call Program.Wait(1f). Only then does each test go its own way. One test sells the dish and cooks again. One checks that _lblEffect reads "永久增加3点攻击力" and then eats the dish. One sells it and checks that the panel is PAN_KITCHEN and the coin count is 10. The duplication is pure setup, with no branching between the copies.

I'll pull those steps into a static helper on the class, named after what it produces: the first dish, finished with gems and uncovered. It takes no arguments and is called inside each InKitchen lambda. I considered a wrapper that takes a body, like InKitchen itself. A plain call is simpler because the steps don't need any context around them, and some other helpers in this suite take the same shape. I'm keeping the one-second wait inside the helper, since every caller goes on to read panCookFinished right after it. Splitting the wait off would invite a caller to forget it.

The call order must stay exactly the same, including the wait at the end, so none of the three tests changes meaning. The first test cooks a second dish after selling. It keeps those later taps inline, because they are not the gem-finish path and belong to what that test checks. No production code changes, so the helper adds no new test of its own. The proof is that the three existing tests still pass unchanged.